In the plugin update recommender's local folder scan, the variable holding the matched release notes paths is named `releasenotesExist`. The name reads like a yes/no flag, not a list of file paths, and its casing is off. Rename it so the code says what it holds. Behaviour must not change.

The scan builds a search pattern from the installer's base name plus `ReleaseNotesSearchPattern`. It calls `Directory.GetFiles` on `folderPath`, top directory only, and stores the result in `releasenotesExist`. An empty array logs an error and adds a `MissingReleaseNotes` error to the collector. Otherwise the first entry becomes the release notes Uri of the new `InstallerPackage`. The trouble is the name: "Exist" suggests a boolean, yet the code checks `.Length` and indexes `[0]`. The lowercase "notes" also clashes with `releaseNotesPattern` right above it.

I'll rename it to `releaseNotesFiles`, which matches the existing camel case and says it is an array of paths. I'll keep the array rather than switch to a bool with a separate lookup, since the first match is still needed to build the package. The variable is local, so only its three uses in this block change. The "first match wins" comment and the error handling stay as they are. Existing tests covering the missing-notes error and the release notes Uri should pass unchanged, and no new test is needed for a rename.